When the text panel is full and a new line is added, lines with a larger font scroll wrongly. A panel whose lines add up to more than its capacity is not treated as full, a taller line makes the shift count off, and old text can stay below the new line. Adding text should push out exactly enough top lines to fit the new one, whatever size each line is.

In the add-text routine I compute TotalLineQty, probably the space used by the current lines, and tmpPoint, which adds up each line's Height / BASE_TEXT_HIGHT until it reaches the new text's Magnification. The full-panel branch only runs when TotalLineQty equals this.LineQty exactly, so a panel that overflows because one line is magnified skips scrolling. When it does run, it shifts by tmpPoint, which is a count of height units, not of lines. A single double-height line then makes the text jump two rows instead of one. Rows past the shifted range are also never cleared, so stale text stays under the new line.

I will count the lines themselves in a separate counter, tmpLine, while they are consumed. I will use it for both the shift offset and BellowLineQty, and keep tmpPoint only as the stopping condition. I will relax the full check to this.LineQty <= TotalLineQty. Any row whose source index reaches LineQty gets MIN_MAGNIFICATION and empty text. A test should build four lines with the first at magnification 2, add "E" and expect B, C, D, E. It should then add "F" at magnification 2 and expect D, E, F, and an empty last row.